The legend select has a wrap-around bug. When the player swipes right past slot 0 and the only valid legend sits in slot 0, the selection index stays at -1 and the select screen breaks. Several menu behaviours that the rest of the menu relies on also need to live in this file:
- building and showing the custom-game map preview, fitted to its display area,
- showing music and sound volumes as percentages,
- saving progress locally and to the cloud when it is available,
- requesting cloud data,
- fading and greying the dialog portraits.

Going backwards must always land on a real legend.

Today `swipeRight` locks input, waits briefly and decrements `selectedLegendSlot`. When the index drops below 0, it searches `validLegendList` from the last index down, but the loop condition is `i > 0`, so index 0 is never checked. The comment says as much: if every slot from 1 up is empty, the index stays at -1. `updateLegendSelect` is then called with -1, which probably reads out of range or shows nothing. The case is real: a player with exactly one unlocked legend in slot 0 hits it on every right swipe.

The fix is to make the search inclusive, `i >= 0`. Then a single legend in slot 0 wraps back onto itself. I could instead clamp to 0 after the loop. The inclusive search already covers that case and keeps one rule: land on the highest non-empty slot. The outdated half of the comment goes with it. If the whole list were empty the index would still be -1. I expect `generateValidLegendList` always produces at least one entry, but I want to confirm that.

I am also taking `hitLegends` and `swipeLeft` out of this part of `MenuBrain`. `swipeLeft` only worked if an empty entry followed the last legend; otherwise it indexed past the end of the array. The sibling menu file now routes the return paths to `startCustomGame` and `hitChallenge` instead of the forced story and challenge map coroutines. I still need to search the project for any input handler or button that starts `hitLegends` or `swipeLeft` by name, because a `StartCoroutine` on a missing method only fails at compile or run time.

The new partial `MenuBrain` block holds the helpers the menu needs.

- **`generateGrid`** instantiates one `tilePrefab` per cell under `customMapParent` at local (column, 0, row) and records `r` and `c`. Neighbours are linked in a second pass, because `findNeighbors_menu` needs every tile to exist first.
- **`displayMap`** picks the map from `twoPlayerMaps`, `threePlayerMaps` or `fourPlayerMaps` by `customPlayerCount`. It splits the terrain string on "*":
  - section 0 holds digit pairs for terrain and variant,
  - section 1 holds the four border coordinates,
  - section 3 holds buildings in groups of five fields.

  Old buildings are destroyed before terrain is drawn, so switching maps leaves no leftovers. The map is then scaled by the smaller of the width and depth ratios against `mapDisplayBounds`, so it always fits, and centred between the two markers. A zero-width or zero-depth border would divide by zero, but real maps should never have one.

The remaining helpers are small:
- **`updateOptionsMenu`** writes each rounded percentage into a pair of `volumeText` fields.
- **`saveAndUpdateCloud`** always saves locally. Only when `DB_Cloud` exists and is `cloudReady` does it also build the cloud string, copy it over and send `uploadCloudData`.
- **`grabCloudData`** sends `grabCloudData` under the same guard. The reply comes back through the load mailbox that `Update` reads.
- **`animatePortraits`** fades alpha at 3 per second toward 0 for empty slots and toward 1 otherwise, disabling the renderer once alpha reaches zero. It greys inactive speakers down to 0.5, matches green and blue to red, and lerps x toward `defaultPosition` at rate 12.

For tests, I want one that pins the wrap:
- one legend in slot 0, swipe right from 0, and the index is 0;
- several legends, swipe right from 0, and the index is the highest non-empty slot.

For `displayMap`, I would feed real saved map strings and check three things:
- terrain and variant land on the right tiles;
- building counts and factions match, including a map with an empty buildings section and a map with a trailing separator;
- the preview stays inside the two bounds.

A save test should show that without a ready cloud object, only the local save happens.